The SNS login reward type carries its own copy of the reward-item fields and present-display properties, which another reward class already has. It should share that definition, so both rewards are read and shown the same way and fixes apply to both.

Today SnsLoginReward declares public type, id, num and rarity fields and implements IPresentItemInfo by hand. Id casts id to ulong. PresentType casts type to the TypeIndex enum. cId, wId, iId and aId return id only when the type matches and -1 otherwise. buildingModelId is empty and Level is -1. This looks like the same shape as EliteReward, so I want SnsLoginReward to derive from it and drop its own body. A shared interface alone would still leave each class repeating these properties. I keep the nested class and its name, so callers and the serialized field type stay as they are.

I still need to check that EliteReward is serializable and exposes public fields with exactly these names. Otherwise deserialization of the SNS info quietly leaves them at zero. I also need to check that it implements IPresentItemInfo with the same -1 and empty defaults, and that no caller relies on something present only in the old body. A test should deserialize a sample reward per type and confirm Num, Rarity, PresentType and the type-specific id getters.